TestServer creates a new random key and IV every time it initializes. Packets sent before the key exchange (retcodec 100) then cannot be read by the other side, which expects an agreed pre-exchange key. The test server should use the fixed pre-exchange key and IV so those early packets round-trip.

Right now `Init` overwrites `snedPublicSecrity_Key` and `IV32key` with `RandomNumberGenerator.GetHexString(32)` and then calls `InitReceivePacketAES`. Nothing passes those random values to the peer. The receiving side can only decode pre-exchange traffic with a key it already knows, so every restart produces values that match nothing. The shared key only arrives later, after the exchange (101), through Bridge_Native as `sharedSecurityKey`. I could try to send the random key across, but that duplicates the exchange step itself. So I'll give the two fields fixed defaults as initializers, drop the two assignments in `Init`, and remove the now-unused `System.Security.Cryptography` import. I'll also add a comment explaining the split between the 100 and 101 keys. I suspect `GetHexString` may not be available in Unity's runtime profile anyway, which is worth confirming.

One edge case: both fields are public and serialized. Any scene or prefab that already stores values for them will override the new initializers, so those assets need a check. Both defaults are 32 characters long. A test should confirm that after `Init` the fields hold the pre-exchange values, and that a packet encrypted with them decodes correctly through `RecivePacketAES`.